The lookup of MenuPrincipal in SubMenuPrincipal's setup is cluttered with a redundant double cast to Component and a fully qualified UnityEngine.Object call. This makes it hard to read. The lookup should read like ordinary MonoBehaviour code and keep exactly the same behaviour: check the same GameObject first, then the scene.

Right now SubMenuPrincipal casts itself through object to UnityEngine.Component before calling GetComponent(typeof(MenuPrincipal)). If that finds nothing, it calls UnityEngine.Object.FindObjectOfType with an extra pair of parentheses around the as-cast. SubMenuPrincipal is a MonoBehaviour, so it already inherits GetComponent from Component and FindObjectOfType from UnityEngine.Object. The cast and the qualifier add nothing and only make the line hard to read. I'm using the inherited members directly, the same way the other cleanups in this pass drop UnityEngine.Object.Destroy and Object.Instantiate in favour of the plain calls.

Behaviour has to stay the same. The local component still wins, and the scene-wide search still runs only when the first result is falsy. I keep the `!this.menuPrincipal` check because it uses Unity's overloaded bool test, which also treats destroyed objects as missing. The comment about an arbitrary pick when several MenuPrincipals exist still applies, so I leave it. I keep the non-generic typeof form with as-casts rather than switching to GetComponent<MenuPrincipal>(). A test should confirm that an attached MenuPrincipal is preferred over one elsewhere in the scene.